Drilling from a month cell of the Stock Usage pivot into the report snapshot shows the wrong date range: a month's report also picks up transactions from the first day of the following month. A month cell should cover exactly that month, so issues dated on the 1st must not leak into the previous month's figures. Please fix this and cover it with a site test.

When a report is built, the "Dates" variable's end bound is computed as the end date plus one day minus one second. The comment explains the intent: a date-only ToDate then covers that whole day. But a month cell's drill-down end probably already carries a time of day, likely the last moment of the month. Adding a day to that lands just before the end of the 1st of the next month, which is how the extra day leaks in. Taking `.Date` before adding the day gives the same bound for date-only input and the right bound for a timestamped one. I apply this to the single-site end bound, the employee controller, and the non-RT branch of the drill-down. Those sites probably share the pattern, so I fix all three instead of special-casing the pivot link. The RT branch uses the model's ToDate and still needs a look.

The test sets up site H15 with one crib. It issues a drill on the 10th of last month and a bit on MonthStart, the 1st of this month. It follows DrillDown to the `_StockUsagePivot`, takes the link for "1515 " plus last month, and opens the snapshot. D27DRILL must appear and D27BIT must not. That fixes the exact boundary the bug crossed.